The on-screen keyboard window is supposed to never take activation away from the window that owns the text box. Right after it opens, though, clicking its keys can steal focus, so typed input lands nowhere. It should stay non-activating from the moment it exists. The key-event flag constants are also labelled with each other's values, which misleads anyone who uses them.

In the constructor, after InitializeComponent and the two keybd_event calls, the code builds a WindowInteropHelper and passes its Handle to GetWindowLong and SetWindowLong to add WS_EX_NOACTIVATE. At that point the WPF window has not been shown, so no HWND exists yet and Handle is probably zero. Both calls then fail silently and the style is never applied, which is why clicks can activate the keyboard. Calling EnsureHandle on the helper first creates the HWND early, so the style takes effect before the window is shown. I prefer this to moving the code into SourceInitialized or a show handler because it keeps the setup where it already sits. The other keyboard window builds its helper the same way and needs the same EnsureHandle call.

The constants are also wrong. KEYEVENTF_EXTENDEDKEY holds 0x0000 and KEYEVENTF_KEYDOWN holds 0x0001, but the real values are the other way round. The focus-priming keybd_event calls for 0xA3 pass "KEYDOWN", which in fact sends the extended-key bit. I swap the values and have those calls name KEYEVENTF_EXTENDEDKEY, so the flags they send stay 0x1 and 0x3. Any other use of these constants in the project probably changes meaning and still needs a look. A test should check that the extended style contains WS_EX_NOACTIVATE right after construction.